The terrain object code is cluttered with explicit casts that add nothing: an int cast in the release condition and a cast on the terrain manager singleton. They make the code harder to read. I want them gone, with release behaviour exactly as it is today.

In the release check, `(objectType != BIObjectTypeV2.CurrencyGroup && (int)data.type == 0)` casts the type before comparing it with zero. In the release path, `SingletonManagerBase<TerrainManagerV3>.GetInstance()` is cast to `TerrainManagerV3`. The generic base probably already returns `T`, so that cast is redundant. If `data.type` is an int, the int cast is redundant too. If it is an enum, C# still lets it compare against the literal 0, because a constant zero converts implicitly to any enum. So dropping both casts should not change how the code compiles or behaves. Before I rely on that, I need to confirm what `GetInstance` returns and what type `data.type` has.

I am keeping the logic as it is rather than rewriting the condition against a named enum member. This is a readability sweep, and the same kind of cleanup is going through other managers and controllers. A test should pin down two things. An object with `data.type` zero, and not a currency group, must still call `CallThisReleaseDelegate`. The release path must still move the object to z -1000 and add it to the manager's release pool.